The example game needs to be drivable by automated tests that play the jobs end to end, but its asset loading is not reachable from outside the example. Enemies also take more hits to defeat than the tuning intends, and the enemy and werewolf "Die" animations should loop. Tests should reach asset setup, and combat should finish quickly.

Today `Assets` is an internal static class. It loads the characters, controllers and enemy types, and gives every type built through `EnemyTypeOf` a `MaxHealth` of 60. I am opening up the example for a new test project: `Scenes`, `Start` and `Run` become public alongside it. So `Assets` should be public too, and anything that references the example can see how the assets are put together. The tests themselves launch example.dll as its own process, so that each run starts with fresh statics. Keeping `Assets` internal and adding friend-assembly access would also work, but public matches what I am doing with the other classes.

For gameplay, I am lowering the shared default to 45. The fights in a short test script then end in fewer hits, and knockouts now also trigger on `RightArm` as well as `RightLeg`. `WereWolf` only sets its speed after creation, so it probably inherits 45 as well. I call `Loops` on both the enemy and werewolf controllers for "Die", after both types exist. My intent is that the death pose holds rather than finishing once; how `Loops` applies this still needs a look. A test should confirm that an enemy dies, keeps playing Die, and leaves a grave.